The typed tSalary data table in the Salary namespace exposes its row-change events under meaningless two-letter names (bm, bl, bo, bn). Anyone subscribing has to guess which one fires on change, changing, deleted or deleting, and the code that raises them in the OnRow* overrides is just as opaque. The events should carry names that say which row notification they are, following the usual typed-dataset pattern of table name plus the row event. Behaviour must not change: the same notifications fire at the same points with the same arguments.

Right now the tSalary data table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method and then, if the matching event has subscribers, raises it with a new tSalaryRowChangeEvent built from the row and the action. The events are declared together in one line as bm, bl, bo and bn of type tSalaryRowChangeEventHandler. Working backward from the overrides, bm is the changed event, bl is changing, bo is deleted and bn is deleting. The names give no hint of that, and a wrong guess makes a handler run at the wrong moment, for example before a delete instead of after it.

I'll rename them to tSalaryRowChanged, tSalaryRowChanging, tSalaryRowDeleted and tSalaryRowDeleting, matching the names a typed dataset normally generates. The rename has to cover both places: the event declaration in the file that holds the table's fields and constructor, and each null check and raise in the four overrides in this file. The mapping has to stay exactly as the overrides now wire it, so each new name keeps its current firing point.

I'm not adding wrapper events or keeping the old names as aliases. The short names say nothing, and two names for one event would confuse readers more.

The events are public, so I still need to search the project for any += or -= on bm, bl, bo or bn and update those subscribers too. Otherwise the build breaks. Worse, a handler attached to the wrong name would fire at the wrong time.

A useful test fills a tSalary table, attaches a handler to each event, then modifies a row and deletes a row. It should confirm that each handler fires exactly once, at the right phase, with the expected row and DataRowAction.